When a named volume is installed, the storage clients created along the way are never closed. Each one keeps one of the storage service's sessions open. Repeated installs can leak these sessions and eventually fail. Clients that are no longer needed should release their sessions promptly.

For a named volume, the install path creates a ClientVolume just to call RegisterVolume. It then replaces this.Client with a new Client for that volume name, and GetActiveClient later reuses that client because the names match. The throwaway ClientVolume is never disconnected. Any client previously held in this.Client is overwritten without being disconnected. Each of these clients holds a service session until it is closed, so sessions pile up. I plan to disconnect volumeClient right after registration and to disconnect the old this.Client before assigning the new one. The null-conditional call covers the case where no client exists yet. I'll also update the comment, since the reused client is now set on the last line rather than the next one.

The same leak pattern exists in TryRetrieveProtocolByDefaultPropertyName. It needs a finally block that disconnects pc when it is non-null, and its summary should stop saying the client stays connected. The admin tests that exercise service-account operations can set up the default configuration and the Service role once, in the static constructor. A test should install several named volumes in a row and confirm that this still succeeds rather than running out of sessions. It should also confirm that the newly assigned client is still the one GetActiveClient returns.